The achievement panels in the map-select screen and the win screen hold their star icon objects in local variables named darkStartIcon_0, darkStartIcon_1 and darkStartIcon_2. "Start" is a typo for "Star": these objects are the stars that light up for each achievement. Elsewhere, names like OPenMenuPanel and ResertGameData have similar typos. Anyone reading the achievement code now has to stop and work out whether "start" means something. The names should say what the objects are, with no change to how achievements are shown, counted or coloured.

In MyMapSelectPanel, the achievement section looks up a "star" child under each entry's "starIcon" in allAchieveInfoParnet and stores it in darkStartIcon_0, _1 or _2. It activates the star when the saved value for DataSaveKeyValues.mapAchieve_N plus curMapIndex is nonzero, with a default of 0. It picks achieveTxtColor_0 for the tip text when the star is inactive and achieveTxtColor_1 when it is active, and it increments achieveCount for each active star. The object is a star icon, so "Start" in the name is a misspelling. It hints at something about starting the game, which is not what this code does.

The fix is a pure rename of the three locals to darkStarIcon_0, darkStarIcon_1 and darkStarIcon_2 at every use in the method: the declaration, the SetActive call, the colour ternary and the achieveCount check. They are locals, so no other file depends on them and the compiler catches any use I miss. I keep the "dark" prefix and the _N suffixes as they are. Changing those would alter more than the typo calls for, and the numbering matches the entries in allAchieveInfoParnet.

MyEndPanelWin has the same three locals, built the same way, and I rename them there too so the two screens stay consistent. There the stars are driven by GameData.backChessIs, by GameData.curDoubleHitTimes < doubleHitTimes, and by !(GameData.everyGameTime >= surplusTime). The colour logic is also arranged differently: achieveTxtColor_1 goes on when the star is inactive. That looks inverted compared with the map-select panel, but it is not part of this typo fix, so I leave the logic exactly as it is and only rename.

I take the chance to fix AccountData.OPenMenuPanel to OpenMenuPanel and GameData.ResertGameData to ResetGameData. These are public statics, so every caller across the project has to be renamed with them. I need to search the whole project for both old names, including any string-based lookups, and I expect some callers are in files outside these panels. I also have to rename the definition of ResertGameData inside GameData itself. The comment next to the reset call in AccountData describes ordering that does not change.

Some things I leave alone on purpose. allAchieveInfoParnet is also misspelled, but it is probably a serialized field assigned in the Inspector. Renaming it without a FormerlySerializedAs attribute would drop the scene references, so it stays out of this change. The hierarchy paths "starIcon", "star" and "TipTxt" are runtime lookups against the scene hierarchy and must stay byte-for-byte identical. The PlayerPrefs keys must also stay untouched so existing saves keep loading.

There is no behaviour to test beyond compilation. The check is that the project builds with no leftover references to the old names. After that, opening the map-select panel for a map with some saved achievements and winning a round should show the same stars, tip colours and star count as before. If edit-mode tests exist, one that calls the renamed OpenMenuPanel and ResetGameData would pin the new public names.